Documents written by one build of the connectivity library are sometimes not found when read by another build. The XML namespace depends on the assembly's version, so builds with a zero and a non-zero revision disagree. Reading and writing should use one namespace, whatever the version.

Right now the namespace property gets the executing assembly's version through Assembly.GetExecutingAssembly().GetName().Version. It returns ConnectivityNamespaces.Xml5 when the revision is non-zero and Xml4 when it is zero. Both reading and writing go through this property. So a build with a zero revision writes and looks for Xml4, and a build with a non-zero revision uses Xml5. Neither one finds the other's documents. The revision is a build detail and has nothing to do with the document format, so it should not pick the namespace.

I'll make the property always return Xml5. That is what builds with a non-zero revision already use. Once the property no longer reads the version, System.Reflection is not needed and I can drop that using. The ContractUtils.EnsuresNotNullResult call stays. One edge case remains: documents that zero-revision builds already wrote under Xml4 will probably not be found after this. Someone still needs to check whether any reader should also accept Xml4. A test should pin down that the property returns Xml5 and that a document written and read back is found.